The event-provider classes for the TrView20 type library (and the other wrapped COM libraries) cannot be built as C# as they stand. Dispose calls Finalize directly, which C# does not permit. Removing the last event handler also fails when the connection point is a plain managed object rather than a COM wrapper, for example a test double, because the release step throws. I want these classes to compile and to keep their current cleanup behaviour. Dispose should still run the finalizer once, and unsubscribing the last handler should work whether or not the connection point is a real COM object.

Each remove handler in this file follows the same pattern. It holds the Monitor on the provider, finds the sink helper that matches the delegate, and unadvises it. When it finds that this was the only sink left in the shared m_aEventSinkHelpers list (numSinks == 1), it releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls both fields, so the next add runs Init again. The comments already explain that the list is shared across event types. Removing Click while a KeyDown handler is still attached therefore leaves the connection point in place. I want to keep all of that.

There are two problems. The first is that Dispose calls this.Finalize(). The C# compiler rejects a direct call to Finalize, so the file does not build. The second is that Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. m_ConnectionPoint is typed as the connection point interface, so anything that implements it can end up there, including a managed fake. With a fake, removing the last handler throws from inside the locked region, after Unadvise has already run. The fields are then never cleared.

For the release, I will check Marshal.IsComObject before calling ReleaseComObject and leave everything else as it is. Real COM connection points are still released exactly as before, and managed ones are simply dropped when the field is nulled. I prefer this to wrapping the release in a try/catch because it doesn't hide other failures. I also don't want to drop the release, because the explicit release is what lets FindConnectionPoint return a fresh object next time. The same one-line guard goes into every remove accessor in this file. The RAINBOWUTILITYSRVLib and RAINBOWHMILib providers and the _DRainbowHMIEmulationEvents provider need it too, so the behaviour matches everywhere.

For Dispose, I still want the class's own finalizer to run once, followed by GC.SuppressFinalize. The code suggests two alternatives. One is to move the cleanup into a private method that both the destructor and Dispose call. That is cleaner, but it means reworking every provider class separately. The other is to delete the call, but that would silently skip cleanup. Instead I will look up Finalize on typeof(object) with Instance | NonPublic binding flags and invoke it on this. Reflection invocation of a virtual method dispatches to the override, so the class's destructor body runs, much as the direct call intended. One difference is that an exception thrown by the finalizer will arrive wrapped in a TargetInvocationException. That exception will also skip SuppressFinalize, so the finalizer could run again later. This is worth remembering for callers.

The guard does not cover a null m_ConnectionPoint. Both IsComObject and the release would fail on null. It is probably non-null at that point, because Unadvise is called on it just before, but I still need to confirm that on each path in this file. The numSinks == 1 comparison, the Monitor lock and the nulling of m_aEventSinkHelpers all stay the same. In the other providers, the separate add_X and remove_X methods also need to become event declarations with add and remove accessors, since C# will not accept hand-written methods with those names as event accessors. The files not yet looked at probably need the same three treatments.

Tests should use a managed fake connection point. Adding two handlers of different event types and removing one should leave the connection point in place. Removing the last one should not throw and should clear it, so that a later add runs Init again. A second test should confirm that Dispose runs the finalizer body exactly once and that the finalizer does not run again afterwards.